Several local variable names in the discount system code misstate what they hold, and that makes the code harder to read and review. In the discount period add, update, delete and restore handlers, the converted period is held in a variable called discountType, as if it were a discount type. The manual card discount completion model sits in a cryptic `ccs`. Nearby code has the same kind of problem. Please rename these locals so each name says what the value is. Behaviour must stay exactly as it is: same service calls, same filters, same return values.

The four discount period handlers (AddDiscountPeriod, UpdateDiscountPeriod, DeleteDiscountPeriod, RestoreDiscountPeriod) share one pattern. Each casts its object argument to DiscountPeriodNative, runs it through DiscountConverter.PeriodDataFromNative, and stores the result in a local named discountType. That local is then wrapped in ByValue<DiscountPeriod> for add and update, or only its Id is passed for remove and restore. The name is wrong. These are periods, and the discountType name was probably carried over from the matching discount type handlers. Anyone reading the Delete path, where a comment already compares it with "the discount type", could easily think the wrong entity is being removed.

The fix is to call the local discountPeriod in all four methods. I prefer the plain full name over something shorter like period. It matches the method names and the DiscountPeriod generic argument, so the call sites read naturally. In GetManualCardDiscount, `ccs` holds a CardDiscountCompletionModel. It is built, optionally given a custom string, given two hard filters, an editor factory, and the add and edit button flags, and then returned. I'm renaming it completionModel. The abbreviation gives no hint of what it holds, and the method's comment about both hard filters passing reads better once the receiver is named for what it is.

Nothing about behaviour should move. The casts, the AsyncCallHelper setups with their resource messages, and the `if(!call.Call(serviceCall)) return true;` early exits in add and update all stay as they are. So do the `!call.Call(serviceCall) || call.Value` returns in delete and restore, and both lambdas passed to AddHardFilter. The lambdas use their own parameter `ct`, so renaming the outer local cannot capture or shadow anything there. I need to replace every use inside each method body, including the `.Id` accesses in delete and restore. These are locals, so no caller outside the method can depend on the names.

Two nearby spots have the same problem and get the same treatment. In the settings form's listBoxTypes_SelectedIndexChanged handler, a variable called typeName actually holds the selected NamedValue's Value, which is later cast to DiscountTypeFactory so its TypeName can be read. Naming it typeName makes `typeName).TypeName` look like a mistake, so selectedType is better. In the department places code, the loop variable `pairs` is really one dictionary entry mapping a ParentId to an array of child places, so childGroup describes it. In both cases I'm only renaming. The null check, the "DiscountCard" comparison, the parent-state derivation, and the indexer lookup on parents stay as they are.

I'm deliberately not reshaping the near-identical period handlers into a shared helper, even though the repetition invites it. That would change control flow and go beyond a naming cleanup. It also would not remove the need for these names to be correct.

No new test is really required, since nothing observable changes. The existing tests for these handlers and the completion model should pass unchanged, and a successful build confirms no reference was missed. If I add anything, it would check that GetManualCardDiscount still offers only card types that are not automatic and are selectable. It should also check that the add and edit buttons are enabled and that the custom string is set only when initCustomString is true.